Two problems in ValueCollection. First, trimming a collection can leave null entries in Sections. This happens when the first or last section falls outside the new range and its Trim returns null. The null then breaks anything that walks the sections. Second, a subcollection loses the source's timestamp offset, so later rounding on it snaps to the wrong grid. Trimming should drop the sections that fall out of range, and subcollections should stay on the source's offset grid.

Today Trim snaps both bounds to the step grid and calls Trim on the first and last sections. It stores whatever comes back, and the doc comment even says a null is kept in Sections. If the first section lies wholly before the range, its slot becomes null. When there is only one section, index 0 and the last index are the same slot. The second call would then be made on that null and throw. So I make the call on the last section null-conditional, and after both trims I remove every null entry. I avoid checking each slot by hand because removing nulls covers both ends, and it also covers the case of a single section whose Trim returned null. Begin and End still take the rounded range whether or not any section survives. I update the doc comment to say a section that falls out of range is dropped.

In GetSubcollection the result ValueCollection is built without TimeStampOffset, and the existing comment admits that later rounding uses a zero offset. Passing TimeStampOffset into the constructor fixes this. That constructor overload with four arguments probably exists already, since the new test builds a collection with an offset of 3. The tests should pin down two things. A trim that misses the first section should return only the remaining values, with no nulls left in Sections. A subcollection taken from another subcollection on an offset grid should keep the expected BeginTimeStamp.